The page designer names the tab and paged slot kinds differently in different places: the eligibility walk says Selectable/Active, while the canvas drawing says Tab/Panel. Both places need to agree on which owners show only one selected slot, so a control on a hidden tab or page is treated the same way everywhere.

Today the eligibility check in WebPageDesignerViewModel walks outward through each enclosing WebLayoutSurface. It rejects the control if any owner is hidden or disabled, and also if the owner's slot kind is Selectable or Active and SelectedSlot(owner) is not this surface's slot. The view draws only the selected slot for kinds Tab and Panel, and reads SelectedPanelIndex or SelectedTabIndex. I can't be sure Selectable/Active and Tab/Panel mean the same owners. If they don't, a button on an unselected tab page could be treated as eligible even though it is never drawn. I'll rename the kinds once, to names that say they are index-selected tabs and pages, and use them in both places. That is better than mapping one name set onto the other.

The comment should speak of tabbed or paged owners. Every other use of the old enum members, including descriptors and serialization, still needs a look. A test should cover the case the comment describes: a button on the second page of a Tab whose first page is shown is not eligible, and it becomes eligible once that page is selected. A second case should do the same through a paged owner.